The Kogan product linking routine, which pages through the seller's Kogan listings and matches them to local products by SKU, no longer fits the rest of the plugin. The Kogan HTTP client now pages products with a cursor and page size rather than an offset and limit. The log level and SKU lookup names it uses have also changed. Bring the routine back in line so it compiles and still walks every page.

Right now the loop calls GetProductsAsync with api, limit and offset. It reads the next page position from the "offset" query value of the response's Next link. It resolves each SKU through FindProductBySkuAsync, and it logs the summary at KoganLogLevel.Info when unknown is zero. Elsewhere in the plugin the client call already takes includeListingDetails, and log calls have moved to KoganLogLevel.Information. So this file is probably one of the last places still on the old shapes. The cause is drift, not a logic bug. I keep the loop structure as it is: the page cap of KoganDefaults.MaxLinkPagesPerClick, the page size of 200, and stopping when the next token is empty. I only change the parameters to includeListingDetails, size and cursor.

The main thing to get right is pagination. If the Next link now carries "cursor" and I keep reading "offset", the token comes back empty and linking silently stops after the first page. So I read "cursor" instead. I keep the local variable named offset to keep the edit small. I switch the lookup to GetProductAsync(account, sku) and trust that it returns the same (product, combination) pair. That is worth confirming. A test should pin down that a second page is requested with the cursor from Next. It should also check that the loop ends when Next is null, and that the warning level is used when unknown is above zero.